The sidewalk UV editor window holds its view pane through a class whose name is unreadable, so anyone working on the editor cannot tell what that type is for. The view pane class should carry a meaningful name, and every place that uses it should still compile and behave the same.

SidewalkUVEditor keeps its view pane in the public field OQCQQCODOD. The field is typed as OQDQCCCCDQ, and when it is null the window builds one with the twelve-argument constructor (position, prefabs, materials, trafficObjects, prefabTypes, sideRoad, the crossing, corner and roundabout scripts, crossingElement, sideWalk, roadType). After that it clears the pane's points and refills them from uvMain. The class's own doc comment calls it a viewpane. I'm renaming the partial class to ERViewPane, which fits the existing ER-prefixed types like ERCrossings and ERSideWalk. I'm not adding an alias, because that would leave two names for one thing.

The rename has to reach the class declaration, the constructor, and the cref in the doc comment. In this window it touches only the field's type and the new-expression. The field name and the constructor's argument order stay exactly as they are. Since the class is partial and marked Serializable, every part of the partial class and every other reference in the project probably needs the same rename, so I still need to search for them. Serialized data keyed on the old type name may also need checking. The test I care about is that the editor compiles and that the UV points still load into the pane from uvMain.